The parameter checks in the cell driver let bad input through. An empty or null hex address or path gets an error message but the call still goes ahead. A null PIN, SIM number or alert number makes WriteParameters throw. A PIN of the wrong length, or a caller number that is too long, can still end up in the EEPROM write. WriteParameters should fail cleanly with a clear error and write nothing when its input is invalid. Null phone numbers should be accepted as "not set", so that a write followed by a read gives back the same callers.

Right now CheckHexString and CheckPath set "parameter N is undefined" or "parameter N is null" for a null or empty value, but then return true. So GetFirmware(null, …) and a ReadRSSI call whose path array holds an empty string go on as if nothing were wrong. Both should simply return false. In WriteParameters, AppendFormattedPINCode reads PIN.Length without a null check, so a null PIN throws. When the length is wrong it returns null, and that null is concatenated into the line as an empty string, which shifts the whole EEPROM record. AppendFormattedPhoneNumber also reads PhoneNumber.Length directly, so a null SIM or alert number throws.

I'll give AppendFormattedPhoneNumber the same treatment for null as for an empty string, the "91," placeholder. That makes null mean "leave unset", which is what callers passing null plainly intend. AppendFormattedPINCode will return null for a null PIN too, and WriteParameters will turn a null result into "parameter 3 : invalid parameter length" and return false. This is the same message that already exists for a bad PIN length. Caller numbers that are too long probably only set error inside the loop without stopping. So after building the line I'll return false if error is non-null, before basicWriteEEPROM runs. I'm also tightening CheckArray so that only a null array is skipped. An empty array will now go through the dimension and length checks instead of passing silently.

The tests should cover several things. GetFirmware(null) must fail with "parameter 1 is undefined". ReadRSSI with an empty path element must fail with "parameter 2 is null". A callers array whose last entry is too long must fail, with EEPROM byte 0x0B still 0. A null PIN must give the parameter 3 message. Finally, a WriteParameters call with null SIM, uplink and alert must succeed, and a ReadParameters afterwards must return the same callers.